Two problems in the order list's upload and delete actions. After an upload, the order list is refilled from a background thread, and the bound list should only ever change on the main thread. Also, "Delete All From Device" wipes local orders and picklists even when releasing the server-side locks fails, so the user silently loses data while the server stays locked. The user should see the lock errors and choose whether to delete anyway.

Right now UploadClicked hands uploadit to Task.Factory.StartNew, so the upload runs on a worker thread. Whatever raises UpdateOrderList from there calls LoadOrders directly, and that repopulates the collection behind the OrderList ListView off the main thread. I will make UploadClicked async and await uploadit instead of fire-and-forget. I will also marshal UpdateOrderList onto the main thread with Device.BeginInvokeOnMainThread, because the upload path can still raise that event from a worker thread. Awaiting alone doesn't guarantee which thread the event comes in on, so the dispatch in the handler is the part that actually fixes the threading.

In the clear path, ClearLocks is called between the picklist clear and ClearData, and its result is ignored. I will call it first, inside the existing CheckForConnection block. If it returns false, I'll await a UserDialogs confirm that shows "Error(s) while attempting to clear locks on the server:" followed by OrderRepository.LastError, and return if the user declines. The offline case stays the same: nothing is deleted. Since the method now awaits, it has to be async, which it probably already is or will need to be.

Tests should check three things. Every CollectionChanged event on the list's ItemsSource happens on the main thread. With the server's orders table made unreachable, the confirm appears and Cancel leaves both orders and their picklist items intact. Once the table is restored, the delete succeeds.